On Mono, page preview thumbnails and the photo in the crop window stay blank or grey even though a picture is loaded. Users see nothing, and the existing tests still pass because they only check that an Image is set. Pictures should really appear on screen, and tests should prove it.

The tests today check only that a PictureBox has an Image, for example Assert.NotNull on PB_image.Image, or Loaded(thumb). That holds even when Mono paints nothing. The cause is probably that Mono does not draw a 24-bit JPEG at the box's own size. The form code will copy the image to a 32-bit Bitmap in LoadCompleted. That covers frmtoscanner's PB_image and each pb built in frmpagepreview. frmpagepreview also sets DGstory.DataSource to Nothing instead of "", so a page without stories lists no rows. To prove the fix, the tests need to see what is actually painted, not the object behind it.

In the shared test support module I am adding ScreenColor(control). It pumps events for 500 ms so painting can finish. Then it copies one screen pixel from the control's centre via PointToScreen into a 1×1 bitmap and returns that colour. I chose the centre because it avoids borders, and because it lands inside the picture when the box is sized to it. A fixed wait is cruder than polling, but "done painting" has no signal to wait on. The check needs a visible, unobscured window on a real display. Tests should assert a colour range, such as orange for the crop photo or steel blue for a thumbnail, not exact values, so small rendering differences do not break them.